Several things break in a long play session. If the dispatcher that runs work queued from background threads is ever disabled, work queued afterwards never runs. Restarting from the game-over screen leaves the previous run's cube field registered alongside the new one, so the tunnel does not carry on cleanly. Hitting a loose wall-fill cube that has no parent segment should hide it like any other cube, without logging errors. The camera also needs to close in fully when a wall sits right in front of the player. Each case needs a regression test.

In Loom, OnDisable clears `_current` when it is the current instance, but it leaves `initialized` set. Because of that, the next access to Current probably never builds a new Loom, and anything queued through QueueOnUpdate is dropped. The same method clears the four queues and sets their Capacity to 0 without taking any lock, while other threads add to `_actions` and `_fixedActions` under those locks. I will reset `initialized` so that the next use of Current creates a fresh Loom. I will also clear the queues while holding both `_actions` and `_fixedActions`. The test sets `Loom.Current.enabled` to false, queues an action, waits one frame, and checks that the action ran.

Creator.ReStart destroys its tracked transforms, resets the root position, and calls SAwake. The old CubeFather objects are never removed from `CubeFather.fathers`. Even if they were destroyed with Destroy, that only takes effect at the end of the frame, so SAwake would register the new fathers while the old entries and timers are still live. I will destroy every father with DestroyImmediate before SAwake runs. I loop backwards because destroying a father probably removes it from the list. The test triggers a hit, clicks ReStart, and then asserts three things: the old father compares false, `fathers.Count` is exactly 400, and a passed segment still comes back with the body collider off. After that it restores the collider and speed and runs the old hit-and-menu flow.

A cube instantiated straight from `creator.cube` has no CubeFather. The hit path probably assumes a father exists and logs an error. The fix lives in the hit handling, which I still need to look at. The test places such a cube 2 units ahead of the player, raises the speed to 80, and checks two things: the cube goes inactive within the time limit, and nothing containing "[Error]" is printed.

For the camera, the existing test already pins the distance with a wall 20 by 20 wide at some offset. I will add a case where the wall sits 2 units in front of the player and expect the view to end up on the player, within 3 decimal places. I still need to check whether the current clamping already allows a distance of zero.